The LannoVel project does not compile. Several source files import namespaces that don't exist in the solution, such as LannoVel.DataMatrix, LannoVel.McCore.*, zxing, CommonUtility and XmlDataAccess. They also treat mainForm as a namespace when it is a type. The project should build cleanly so its label setup and database dialogs can be tested.

Today this file opens with a long block of using directives. Many of them point at namespaces that don't resolve here, including LannoVel.DataMatrix, LannoVel.McCore.StreamEntry, LannoVel.McCore.Zpl, LannoVel.Permision, LannoVel.Tools, LannoVel.Tools.AssPrint, LannoVel.ZXing, zxing and zxing.common. It also has a plain "using LannoVel.mainForm", but mainForm is a class, so its nested members can be brought in through "using static LannoVel.mainForm". The file also pulls in System.Web and NPOI, which it probably doesn't need. Unresolved namespaces are hard compile errors, so I'm trimming the list down to what the file actually uses rather than adding stub namespaces just to satisfy the imports.

The same cleanup applies to LabelForm and the other forms. They get "using static" for CommonClass and mainForm, and their dead NPOI, zxing and CommonUtility imports go. The event delegates LabelForm raises toward mainForm (ShowMousePositionHandler, the toolbar-button handlers and the rest) and the user-scoped Settings also have to exist for these files to compile. Before dropping NPOI from a file, I still need to confirm it has no remaining NPOI calls. The Excel loading path still relies on NPOI, so it has to stay referenced wherever it is used. A test should build LabelSetupForm and confirm it rejects an empty width with LABELSIZEEMPTY_EN. It should also check that DatabaseSetupForm loads an .xlsx sheet and closes with Yes.